Every call that fetches a small shell icon for a file extension or for a folder leaks a GDI icon handle. The handle that comes back from the shell is wrapped in an Icon but never freed, and disposing the Icon does not free it either. In a long-running session or a large file listing these handles pile up. Callers should get an Icon they can use and dispose as usual, and the shell's handle should be released each time.

Today getIconForExtension and GetFolderIcon call SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and return Icon.FromHandle(fileinfo.hIcon). As the existing comment says, FromHandle does not take ownership, so the handle SHGetFileInfo hands back is never destroyed. I can't call DestroyIcon right after wrapping, because the returned Icon would then point at a dead handle. So I'll add a DestroyIcon import from user32.dll and a small helper. It wraps the handle, clones it so the returned Icon owns its own copy, disposes the temporary wrapper, and calls DestroyIcon on the original in a finally block. I prefer this to keeping the raw handle alive and tracking it for a later release. Callers then just dispose the Icon they get, and neither method's signature changes.

The zero-handle case matters. Today, when the shell call fails, hIcon stays zero and Icon.FromHandle(IntPtr.Zero) throws an ArgumentException. I'll keep that path exactly as it is rather than cloning or calling DestroyIcon on zero, so failure behaves the same as before. Both call sites switch to the helper, and their comments need updating. A test should call each method many times and check that the process GDI object count stays flat. It should also check that a returned icon still draws correctly after the helper has destroyed the shell handle.